Blank-field detection in uploaded Word templates still tags Vietnamese date placeholders and underscore blanks with the old marker kind names, which no longer match the marker kinds the rest of the template pipeline uses. Detected candidates should carry the current kinds, so that a date placeholder is reported once as a composite date and plain underscore runs are reported as underline blanks.

The candidate scan calls ProcessPattern in order: the date regex first, with confirmedRanges and the suggested label "Ngày tháng năm", then the underscore and dotline regexes against allRanges. Each match that is not skipped becomes a DocxCandidate with the passed kind. A date match also adds its span to allRanges, so the blanks inside "ngày … tháng … năm" are skipped by the later passes. Today the date pass uses MarkerKind.ViDate and the underscore pass uses MarkerKind.Underscore. The kind vocabulary is probably being renamed to DateVnComposite and Underline across the project, so these references have to follow.

The subtle part is the span-claiming check. It compares kind against the date kind, so it must name the same member the date call passes. If only the call were updated, no date span would be claimed, and the underscore or dotline passes would report duplicate candidates inside every date. I would rather not keep the old names as aliases, since two names for one kind invites exactly that mismatch. Other consumers that switch on the kind, such as the rewriter and the frontend, probably need a look too. A test should check that a Vietnamese date line yields exactly one DateVnComposite candidate with that label and no overlapping blanks, and that a lone underscore run yields an Underline candidate.